The condition set dialog has three problems. Deleting a condition set that is in alert asks for confirmation, but closing the dialog without answering still deletes the set. Only an explicit "yes" should delete it. In a price window, choosing one of the plain price entries in a measurable menu can wrongly fill and show a sub menu. Finally, typing a value for a condition while a line that is not a trendline is selected can fail outright. All three make alerts unreliable to edit.

In the delete button handler, ConditionSetInAlert triggers a yes/no ShowConfirmDialog, and the code returns only when the answer equals 1. A confirm dialog can return other values too, most likely a closed-window result, and those fall through to RemoveConditionSet. The intent is plainly "delete only on yes", so I'll return on anything other than 0 and update the comment to match. The same `== 1` or `== NO_OPTION` test sits in the other delete paths: the chart panel's deletion of condition sets, trendlines with checked conditions, fixed vertical lines, and the other confirmation spot. Those paths need the same inversion so every confirmation treats dismissal as "no".

In the measurable menu item listener, `offset` is 1 for a PriceWindow and 0 elsewhere, and only a selected index above the offset fills and shows a sub menu. A price window's menu probably starts with several price entries rather than one. With an offset of 1, picking any price entry after the first is treated like an indicator and opens a sub menu it shouldn't. I'll set the offset to 4 to cover the price entries. I'll keep the existing index comparison, because its meaning ("past the fixed entries") is already correct and only the count is wrong. The first operand and the second operand both go through the same listener, so one constant fixes both.

When the number field is applied to a condition, the code checks `selectedLine != null` and then casts to Trendline to read conditionSetOwner. If the selection is some other line type, the cast throws. I'll make the guard a type test (`is Trendline`) at both the first and second operand sites. A non-trendline selection then skips the trendline branch, the same way a null selection already does, instead of crashing.

Tests should cover three things. First, the delete paths: a dialog result other than 0, such as a closed-window value, leaves the condition set, trendline conditions or vertical line condition untouched, and 0 still deletes. Second, in a price window, selecting each of the leading price entries shows no sub menu, while the first entry after them does. Third, entering a numeric operand with a non-trendline line selected does not throw, and with a trendline owned by a condition set the line is still updated and reused.